The notes view model's callback that fires when a notes update adopts a new body is named as though it fires only the first time, but it fires on every such commit. The misleading name invites callers to assume one-shot behaviour. It should be named for what it actually does.

Right now NotesViewModel exposes FirstNotesCommitted, and its doc comment already says it is raised whenever a notes update commits a new body. The invocation in the update path runs whenever adoptedBody is true, with no check for a first time. So the behaviour is correct and the name is wrong. MainViewModel wires it to SuggestSessionTitleAsync, and with the current name a reader would probably think title suggestion runs only once. I am not adding a first-only guard, because the doc comment and the call site both describe per-commit behaviour. Whether repeated title suggestions are wanted is a separate question, and it is up to SuggestSessionTitleAsync.

I am renaming the property to NotesCommitted and updating its single invocation and the MainViewModel assignment. I should search the project for any other references, such as tests, and update them too. A test should check that the callback fires on each commit that adopts a body and does not fire when adoptedBody is false.